The test helper that loads a level captures what the game prints with its own hand-written redirect of the console. This repeats the capture logic that Play already has for running commands. Loading a level and running commands should share one way of capturing printed output, so the two cannot drift apart.

Today the Load helper in LevelTests saves Console.Out, swaps in a StringWriter, calls Play.Load in a try/finally that puts the old writer back, and returns the captured text. Play.Output does the same redirect around Run(lines), but it only takes command strings, so the test cannot reuse it for a level load. That is why the copy exists, along with the System.IO import it needs. Rather than keep the copy, or add a level-specific overload to Play, I give Play an Output overload that takes an Action and wraps it in the existing redirect. The string-array version then becomes a thin call into that overload.

With that in place, Load just passes a lambda that calls Play.Load with all six arrays. The System.IO using goes away because nothing else in the file still needs it, though I should confirm that. The finally block still restores the console if loading throws. Tests should check that Load still returns the printed text exactly as before. They should also check that Console.Out is restored after an exception.